When a saved layout is loaded onto a pivot grid that is already bound to data, the grid ends up with no data: the rebuilt grid does not keep the data source it had before. After such a reload the chart also stops reliably following the pivot, because the chart settings only run once per control. The layout load should keep the existing data and leave the chart synced and updating. Separately, clicking a group cell while the pivot has no row groups should simply do nothing.

The layout-loading branch removes the pivot grid, creates a new one, adds it to Controls and calls InitRadPivotGrid to re-attach handlers and context-menu items. Nothing gives the new grid the existing `datasource`, so it comes back empty. I will assign `radPivotTable.DataSource = datasource` right after InitRadPivotGrid. A test should bind a DataTable, save the layout, call LoadDefaultPivot with that layout and a null source, and assert that DataSource is the same table instance.

LoadRadChartSettings returns at once if IsRadChartSettingsLoaded is set. That guard exists because LoadEvent and SetupAxes must not run twice: duplicate axes and doubled checkbox and radio handlers. But the early return also skips the legend position and radio-state sync, and the UpdateCompleted handler sits on the ChartDataProvider of the old grid. A new grid probably brings a new provider. So I will let the method run every time and keep only the once-per-control parts behind a first-load check: LoadEvent, SetupAxes and the panel height, which I do not want to reset on a reload. On later calls I subscribe UpdateCompleted on the current provider, removing it first. If the provider is the same object, the removal prevents a second subscription.

In the cell click handler, the loop over AggregateDescriptions and the code after it probably assume at least one row group. When RowGroupDescriptions is empty, I return early, like the existing checks for a right-click and a null group element.